The ElectronicScaleType table is created with a SQL Server-style identity column. SQLite ignores that, so TypeID is never filled in and inserts must supply it. The generated table should give each new row an automatically assigned, unique TypeID.

Right now the generator writes "TypeID int identity(1,1)" into the CREATE TABLE ElectronicScaleType statement. The existing comment already says what happens: SQLite keeps the whole declared type text, so the column gets integer affinity but nothing generates its value. Any insert that leaves TypeID out stores NULL, and lookups by TypeID then break. In SQLite, the way to get an automatic rowid-backed key is the exact form "INTEGER PRIMARY KEY". I add AUTOINCREMENT so ids are never reused after deletes. "int PRIMARY KEY" would not alias the rowid. The comment then no longer applies, and I drop it.

The other generated tables with the same identity pattern, such as PosFlowNoConfig, PosFlowNoPrefix and ElectronicScaleInterfaceConfig, get the same fix. The Calmebex.Common using appears unused here and can go. A test should create the table, insert a row without TypeID, and check that it gets a non-null id that increases on the next insert. Existing databases built with the old definition probably still need a migration check.